The archiver's new-datastore wizard no longer builds. The datastore type enumeration now has one shared set of member names, for example Normal, Qdr, HdTime, HdEvent, HdLength, DbTime, KafkaTime and Mqtt. The wizard still uses older names such as Datastore, QDR, HDTimeCyclic and DatabaseTimeCyclic. The wizard must be brought in line with those names and keep its behaviour. It must keep the same default type, the same info text for each type, the same panel visibility, and the same value remembered in the user profile. Other archiver screens are being moved to the same names.

The wizard works with the DataStoreType enum in three places. The constructor reads the last chosen type from the profile under "Archiver"/"DatastoreWizard", falling back to the plain datastore type. The handler that saves the selection defaults to that same type when nothing is selected, then writes the chosen value back. The selection-changed handler shows pnlLiteStores and pnlNormalStores only for the plain datastore type; the lite panel also needs showLiteStores. A switch there picks the lbDataStoreInfo text for each type. All of these use the old spellings: Datastore, QDR, HDTimeCyclic, HDEvent, HDLength, DatabaseTimeCyclic, KafkaTimeCyclic and MqttTimeCyclic. Those names no longer match the enum, so the file fails to compile.

The old names were also confusing elsewhere. In the archiver tree code, a member called Qdr mapped to "NormalDatastore" and TableBased mapped to "QdrDatastore". The new set is Normal, Qdr, HdTime, HdEvent, HdLength, DbTime, KafkaTime and Mqtt. I could add obsolete aliases to the enum so this file keeps compiling untouched. But that leaves two names for each value, and the other callers are moving to the new names anyway. So I rename the references here. MindSphere is already spelled the way the wizard uses it, so that case stays as it is. The tree code refers to MindSphereTime, and I still need to confirm how that relates to the MindSphere member used here.

The tricky part is the profile. The wizard stores the type as an int, and the comment describes single-bit flags 1, 2, 4 … 256. If the renamed members keep their old numeric values, profiles saved before the change still load as the same type. If the values moved, a returning user could see a different preselected type, or one that is not in the list. I need to check the enum's values before relying on this. The constructor's fallback and the save handler's default both become Normal, so they stay in agreement. The nearby comments still say "Datastore", which still reads fine as a description of the default type.

A test should check four things. First, choosing each listed type shows its own info string. Second, both store-count panels appear only for Normal, and the lite panel also needs showLiteStores. Third, saving with no selection writes Normal's integer. Fourth, an empty profile preselects Normal. It would also help to check that a profile int saved before the rename still maps to the same type.